When ConnectToDb is called with a server, database, user name or password that contains a semicolon (for example a password like "ab;cd"), the connection string it builds is malformed and connecting fails or uses the wrong values. Any characters in these arguments should be passed through intact.

Right now the manual overload of ConnectToDb glues the arguments into _connection by plain string concatenation: user id, password, server, Trusted_Connection (the lowercased bool), database and connection timeout. Nothing is quoted. A semicolon in the password or any other argument therefore ends that key early and turns the rest into a bogus key/value pair, and a value starting with a quote or containing "=" can misparse too. The existing comment already admits this.

Rather than hand-rolling escaping, I'll build the string with SqlConnectionStringBuilder, setting UserID, Password, DataSource, IntegratedSecurity, InitialCatalog and ConnectTimeout. The builder quotes values as needed, and the names map to synonyms of the old keywords (for example "Data Source" for server, "Integrated Security" for Trusted_Connection). The parameterless ConnectToDb() still consumes _connection unchanged, and _isManual stays set as before. I probably need to check that the namespace providing SqlConnectionStringBuilder is imported, since it should be the same provider the SqlConnection already uses. A test should pass a password containing ";" and a quote, parse _connection back with the builder and confirm each property round-trips exactly.